The Excel import helpers use a misleading variable name. The DataSet built from a spreadsheet is called dsConnString, as if it held connection strings. One helper also stores the result in a temporary variable only to return it on the next line. Readers of this code trip over that. The goal is clearer names and simpler returns, and import behaviour must not change at all.

In this file, the first reader builds the workbook through Factory.GetWorkbook. It calls GetDataSet with GetDataFlags.FormattedText, puts the result in dsConnString, and returns it straight away. That temporary adds nothing, so I return the GetDataSet call directly. The existing comment about formatted text still holds.

The second reader opens an XLWorkbook with event tracking disabled. It creates a DataSet named after the file and adds one DataTable per worksheet to dsConnString. That variable has to stay, because the tables are added inside the loop and the result is returned after the using block. So I only rename it, to dsExcelData, which says what it holds. The rename must cover the declaration, the creation with Path.GetFileName(FileName), the Tables.Add call and the return. The same cleanup is happening in other forms: misspelled names and one-use locals are being fixed there as well. I'm keeping this file to a pure rename and a direct return.

The try/catch blocks, the null initialisation and the workbook.Dispose call inside the using block all stay as they are. An existing test of either reader should pass unchanged. The things to check are the same table count and the same DataSet name.